Many comments in this communication wrapper cite specific line numbers, such as "line 131 still writes null", "Null until line 334 runs" and "the cast at line 226". Those numbers no longer match the code they describe. Some even point above the comment when the code they mean comes after it. Anyone following them lands on unrelated code, which undermines comments meant to explain null write-backs and cast behaviour. The comments should identify the code they mean by what it does, so they stay correct when lines move. The same clean-up is wanted in the sibling wrapper file.

Each wrapper method here follows one pattern. If there is no wait box, it calls the base service directly. Otherwise it puts the argument into WaitMessageBox.Arguments, sets a Subroutine lambda that calls the base method, and runs ShowByModal. It then either casts WaitMessageBox.ReturnValue or copies a captured refParam back into the caller's ref parameter. The comments around this are useful: they warn that refParam stays null if the subroutine never assigns it, that an unboxing cast to int throws on a null ReturnValue, and that a string cast passes null through. But the comments anchor those warnings to line numbers rather than to the code itself.

Those numbers have drifted. A comment sitting in the 350s says "Null until line 334 runs", yet the assignment it means comes after the declaration. The same goes for "line 519" near the 580s and "line 745" and "line 768" near the 850s and 880s. The comment near the top cites line 131, which is far from that method's write-back. The XML docs cite lines 226, 411 and 686 for casts that now sit elsewhere. Nothing keeps a hard-coded line number in step with the code.

I could recompute every number. But that fixes the drift for one revision only, since any future method added above shifts lines. So I'll describe each target by its role instead. A line-number reference becomes "the write-back", "the write-back after ShowByModal", "the subroutine's base call", "the subroutine copies condi into it" or "the cast of ReturnValue". Each of these names something unique within its own method, so it can't be confused with the same construct in another method. The numbers that happen to sit close to their targets, like the 185 and 190 pair in the checkMemLoginPwd block, get the same treatment for consistency and because they are just as fragile.

The wording has to stay precise. The unboxing-cast note must still say a null ReturnValue throws NullReferenceException and a wrongly boxed value throws InvalidCastException. The string note must still say null passes through and non-strings throw. The array note must still say null can come back alongside an empty array. Only the location phrase changes, and the behavioural claims stay exactly as written. In the lambda comment I'll keep the point that the caller's variable changes only after ShowByModal returns, since that is the reason the null warning matters.

The sibling wrapper over the user management service has the same habit. It has "the Func on line 51", "Arguments on line 349" and "as on line 345". I'll change those to relative or named anchors: "the Func set below", "just above", and "as in retrieveCertificate", since that method has the same mismatch between the parameter name and its type. That keeps the two files in the same style. Other wrappers in the project probably carry similar references and still need a look.

No executable code changes, so the build output and runtime behaviour should be identical. Compilation of both files is the only real check. Beyond that, a search across the wrapper files for comments matching "line" followed by a digit should come back empty afterward. That guards against leftovers and against new position-based comments creeping back in.